When checking whether the invoiced company's visibility is compatible with the voucher visibility, a company whose visibility ID is a substring of another allowed ID (for example 1 inside 12) is wrongly accepted. Only exact ID matches should pass the compatibility check.

Today the check takes the string from VisibilityAnalyser.GetCompatibleVisibilities(visId) and calls Contains on it with the company's visibility_criteria_id. Because that is a plain substring test, an ID like "2" matches inside "12" or "23". The company is then treated as compatible and the error message box never appears. The comment says an empty string means no restriction, and that short-circuit should stay as it is.

I want a whole-token match without changing what GetCompatibleVisibilities returns. Splitting the string on a separator would mean assuming its exact delimiter, which I would have to confirm in VisibilityAnalyser. A regex with \b on both sides of the ID works for any non-word delimiter. The IDs are probably numeric, so no escaping is needed, but that is worth a quick look. Tests should pin that "2" is rejected against "12,23", accepted against "1,2,3", and that an empty list still allows anything.